The extracting player can hang forever. If a navigation never delivers a document, the wait for documents spins endlessly. A page with no next-page text can also be acted on when no main document exists. The wait should give up after a bounded time and return no documents, and the blind click should be skipped when there is no document.

The document wait sets lastAction, then loops on documents.Count == 0, sleeping 100 ms and pumping Application.DoEvents. It has no exit. When a navigation yields nothing, the caller blocks indefinitely. lastAction cannot serve as the deadline, because the idle player's passes keep moving it forward, as the comment I'm writing notes. So I take a fixed deadline of 20 minutes from entry and return an empty ArrayList once it passes. Callers probably already cope with an empty list, but I still need to check that they treat it as "no documents" rather than an error. The parseDoc flag is not set on that early return.

Separately, the branch for an empty NextPageInner builds a FormNavigate and clicks the recorded path blindly. I add a check that mainDoc is not null, so nothing is driven against a missing document. A test should check that the wait returns empty after the deadline, and that returned documents still parse normally.